The success value of the result codes goes by several names across the forms: NoError, NO_ERROR and OK. One outcome with three spellings makes the code hard to read and search, and it invites mismatches. The alarm card form should test against the single agreed name for success, like the other forms.

In this form, the read-properties path and the settings path both test Protocol.eCODE.NoError. One check decides whether the returned data is applied. The other ends a retry loop that runs while Result is not NoError. Other forms test the same outcome as NO_ERROR, OK, or Command.eCode.OK. The enumerations are probably being cut down to one success member, SUCCESS. Once the older names are gone, this file stops compiling unless every comparison moves to the new name.

The behaviour has to stay identical, so I only rename the member in both the If tests and the Loop While conditions. I don't touch the retry logic or the ReDim handling. The risk is a stale comparison left in place while the old names still exist in the enumeration. I should search the whole project for NoError, NO_ERROR and OK against both enumerations. A test should check that a successful read still ends the loop on the first pass and that the settings are stored.